Two Windows Installer lookups report failures badly. When enumerating related products fails, the thrown exception carries an unrelated error code, not the real one. When a product-info query fails outright, such as for an unknown product or property, it silently returns an empty string. Both failures should surface clearly, with the correct code.

When the related-product enumeration ends with anything other than ERROR_NO_MORE_ITEMS, it builds a Win32Exception from Marshal.GetLastWin32Error(). The MSI functions return their error code directly, so the last-error value is probably stale or unrelated. The code that reached that branch is already in ret, so I pass (int)ret instead.

The product-info lookup first calls MsiGetProductInfo to learn the size. It probably only enters the resize-and-refetch block when that call reports ERROR_MORE_DATA, and only the second call is checked. Any other failure from the first call, such as an unknown product or property, falls through and returns the empty buffer as if it were a real value. I move the ERROR_SUCCESS check out of that block so it tests whatever the last call returned. If the first call already succeeds, the value is still returned. Any failure, from either call, now throws DiagnosisReleaseInfoException with the return code. A test should pin both points: querying a nonexistent product code throws instead of returning an empty string, and a failed enumeration's exception carries the MSI return code. Callers that relied on getting an empty string back probably need a look.